Several client test classes each repeat the same three server calls to stop recording, open walk01 and set play mode. One connect test opens walk01 without first clearing the recording state or setting the mode. Separately, the play-speed measurement samples only 300 ms, which is a short window for a ratio measurement. The wanted outcome is one shared setup for the walk01 starting state and a longer sampling window.

Today each Connected(playMode) helper sets server.Service.Recording to false, opens walk01.cmx from the Gait folder, and sets PlayingMode. The same three lines are repeated in this test class and in the BioServices client tests. ConnectShowsTheOpenTestAndCloseRestoresTheUnconnectedState only calls OpenTest, so it relies on whatever recording and mode state an earlier test left behind. I'm moving this setup onto the server fixture as OpenWalk01(bool playMode), next to Test(...). Every caller then gets the same starting state, and that connect test can call it with true. A helper on the fixture fits better than a shared base class, because the tests already hold the server. The order matters: stop recording first, then open the test, then set the mode.

PlayedSpeed sets CurrentTime to 0, clicks the speed item, plays, sleeps, pauses, and divides CurrentTime by the elapsed stopwatch milliseconds. With a 300 ms window, fixed costs such as click handling and timer granularity probably take a noticeable share of the total. That can skew the measured ratio. Raising the sleep to 500 ms lengthens the window and leaves the formula unchanged. The doc comment needs the new duration. The tests should still show that each speed item yields roughly its expected ratio.